On phones whose system language uses a comma as the decimal separator (German, French, Indonesian and others), money handling in the Ludo app breaks. Tournament entry fees, winning prices and commission come back from the server as values like "10.5". The player's coin balance is also kept as a string. Both get misread or throw errors. Players can be wrongly told they lack the balance to register, or the tournament screen fails. Amounts should read the same on every device, whatever locale it is set to, because these values decide whether a player may join a paid tournament.

The tournament screen reads `entryFee`, `winningPrice` and `commision` from the server's `getData` array with plain `float.Parse`. That call uses the device's current culture. The Register and UnRegister branches do the same with `GetPlayerPersonalDetails().coins`. In a comma-decimal culture, "10.5" is either rejected with a FormatException or read with the dot treated as a group separator, which inflates the value. Whichever happens, the comparison `coins < currentTournament.entryFee` no longer means what it should. A failed parse partway through the loop would probably also abort building the tournament list.

The cause is that the parsing depends on culture while the data does not. The server sends JSON-style numbers, and elsewhere the app writes `coins` itself by adding mainWallet and winWallet and turning the sum back into a string. That string is also built with the current culture. So I pass `CultureInfo.InvariantCulture` to every float parse here, and I make the code that produces `coins` write with the invariant culture too. Otherwise a comma-formatted balance would come back and break the invariant parse. I considered forcing the thread culture at startup. That would also change how the UI formats dates and text, so explicit per-call culture keeps the fix local. The `int.Parse` calls for player limits, timers and round number stay as they are. Those fields are probably plain integers, so locale does not affect them in practice.

This has to be applied consistently. The login and registration flows, the referral balance update, the redeem screen and the withdrawable-amount display all parse or build these same strings. Each needs the same treatment or the round trip fails somewhere. The "000" default for winWallet still parses as 0 under the invariant culture. Any other float parsing of wallet values elsewhere in the project still needs a look.

A test should set the current culture to something like de-DE and feed tournament JSON with "10.5" fees. It should check that entryFee comes out as 10.5. It should also check that a coins string produced by the wallet-sum code parses back to the same value, so the Register check compares correct numbers.